The tag interpreters copy the matched run's font onto content built with a DocumentBuilder and onto every run imported after the match. They also look up a run's parent paragraph to detect list formatting. Everywhere, the code first casts a node to Run and then casts that again to Inline just to reach Font or ParentParagraph. This double casting is noisy, hides what the code does, and ties it to the base class for no clear reason. I want these reads to go straight through Run, with formatting and list detection behaving exactly as they do now.

In both replacement paths of this interpreter, the code builds prepad, tag and postpad text with a DocumentBuilder whose font is set from the matched run. It then imports the built nodes after the match and sets each imported Run's font from the matched run, so order is kept and the inserted text looks like the original. Every font read on the matched run looks like ((args.MatchNode as Run) as Inline).Font. The second cast adds nothing. Font is read from the same object either way, so going through Run directly should give the same result. I'd still confirm that Run exposes Font and ParentParagraph itself in the Aspose.Words version the project uses, since that is what the shorter form relies on.

Null handling stays the same. If MatchNode is not a Run, `as Run` yields null, and either form fails on the member access. I am not adding a guard here, because that would change behaviour, and this cleanup is not the place for it. The imported-node case is already guarded by `node is Run`. I considered pulling the matched run into a local once per method. That would be tidier, but I'm keeping the change to a plain removal of the intermediate cast so the diff stays easy to review.

The same pattern appears in the sibling code that detects list formatting (DetectFormatting) and that collects applicable list paragraphs. That code should move to r.ParentParagraph at the same time, and other files probably need a search for "as Inline". A test should check that the inserted prepad, tag and postpad runs carry the matched run's font. It should also check that a match inside a multilevel list item still selects UseDestinationMultilevel.